The main map form starts up without running its loading routine, so the setup in Form1_Load1 never happens: no debug branch, no resource or info loading. It also has no explicit constructor that builds its controls. The form should come up fully initialised and loaded when the program starts.

Form1_Load1 has the right signature for a load handler, but nothing wires it to an event. It carries no Handles clause, so it probably never runs when the form loads. The designer region has an InitializeComponent method, but the class has no constructor of its own that calls it. That departs from the pattern the new companion windows (econDev, buyCity, incorporation, gifts) follow. Each declares Public Sub New calling MyBase.New and InitializeComponent, and attaches its load routine with Handles MyBase.Load.

I am following that same pattern here instead of adding a manual AddHandler somewhere, because it keeps Form1 consistent with the other forms. It also ties the handler to the form's own Load event. Other parts of the partial class Form1 still need a look, in case another constructor or another Load wiring exists that would clash with this one or make the load routine run twice. A test should check that opening Form1 builds its controls and runs Form1_Load1 exactly once.